RedLabelFormat.Parse and GreenLabelFormat.Parse accept any serialized object. A byte payload that holds something other than a label, such as an ordinary framework collection, still gets turned into objects before the cast fails. Parsing should refuse such payloads with a SerializationException, so that callers get a clear, predictable failure for foreign data instead of whatever the formatter happens to build.

Today RedLabelFormat.Parse creates a bare BinaryFormatter, and the shared generic deserialize helper in CLIPLib does the same. Nothing limits which types the formatter creates. The library change puts a binder on both paths. It allows primitives, strings, PointF, the string equality comparer, types from the CLIPLib assembly, and List, Dictionary, KeyValuePair and ReadOnlyCollection whose arguments pass the same check. Anything else throws SerializationException at bind time. In the tests I want to pin that behaviour for both the red and green formats.

For the test, I serialize a Hashtable holding a single "scratch" entry. It is harmless, but it is non-generic and from outside CLIPLib, so the binder must reject it. I assert SerializationException specifically. RedLabelFormat.Parse wraps its work in a try block, and I still need to check that the block lets this exception through rather than swallowing or rewrapping it. GreenLabelFormat.Parse probably goes through the shared helper, so the same assertion covers that path. The existing assertions stay in place, including the null-tags round trip, so real labels still parse. The test file needs the System.Collections, System.Runtime.Serialization and Formatters.Binary imports.